The online filing forms grid hides its "操作" (operation) column. Users see each declaration kind and its overdue status, but not the column meant for acting on that return. The column should be shown alongside the others so a return due can be started from the list.

The sheet fpSpread1_Sheet1 has three columns: "申报种类" at width 463, "操作" at width 134 and "逾期状态" at width 134. The operation column already has a label and a width, but Visible is false, so the grid never shows it. I am also rebuilding group 1 of ODBootTree2View (申报清册) from FxObjTemp.pubFxSbqcxx, with buttons that open a return by its form code. Hiding the place where a user acts on a return no longer fits that work. The simplest fix is to set Visible to true in the designer setup. Its width already matches "逾期状态", so the layout needs no other change. Switching it on at runtime from form code would only split the grid's definition between two places.

I still need to check how the cells of column 1 are filled and what clicking them does. If they are empty or have no handler, showing the column only adds a blank strip. The test for ODBootTree2View checks that BDA0610606 appears in the group 1 list for a general VAT payer. A check on this grid should confirm that column 1 is visible.